Several window test classes each set up the fresh main form and a temporary nagios-local folder themselves, and each deletes it in its own Dispose. This is duplicated and easy to get wrong when adding tests. The tests should share one setup and cleanup, so that every test gets its own temporary folder that is reliably removed.

WindowJobsTests implements IDisposable itself. It holds its own formMain from Window.Fresh() and a "nagios-local-" GUID folder under the temp path. Its constructor creates local & "/server", and its Dispose deletes the folder and then clears out the zip archives named after it. RemoteHostTests and OperationsTests repeat the same two fields and the same folder deletion. I am moving that shared setup into an abstract WindowTest base next to the Window module. The base creates the folder in its constructor, and its overridable Dispose deletes it.

In this class, main and local now come from the base. Dispose becomes an override that calls MyBase.Dispose() first and then removes the archives. The archives sit directly in the temp path, not inside local, so they are unaffected by the order. The constructor still calls Directory.CreateDirectory on the server subfolder. That call is harmless now that the parent already exists. The archive cleanup and the job tests should keep passing unchanged, and each test's temporary folder should be gone after disposal.